The KNX devices configuration service gives no way to read or change the KNX clock settings. Clients can connect, add and test devices, and reset or restart the controller, but they cannot manage the clock. We want the clock configuration to be retrievable and updatable through this service.

The IKnxDevicesConfigurationService interface currently covers connection, device add and test, reset status, and module reset or restart. Nothing in it exposes the KNX clock. I am adding a getter that returns a KnxClockConfigurationBO and a setter that takes one. This follows the pattern the interface already uses, where business objects such as DeviceBO and ResetStatus are returned directly instead of loose primitives, and a single object keeps the contract stable if clock fields are added later. The members go in alphabetical order with the existing ones. The KnxClockConfigurationBO type has to exist in a namespace this file already imports, which I still need to check.

Every class that implements this interface will fail to compile until it provides both members, so I need to find the implementations, and any proxies or mocks, and update them. I also need to decide what the getter returns when nothing has been configured yet, probably defaults instead of null. Tests should confirm that a value passed to SetClockConfiguration comes back unchanged from GetClockConfiguration, and should cover how a null argument is handled.